The J25 test, which switches the sensor interface to I2C, reloads the image and shifts back, only runs for the BMI263 sample. The C4 variant, BMI263C4, starts from the images in its own folder and should be covered by the same scenario. That way a regression in its interface switching or image reload gets caught.

Today the J25 test is a single Fact that builds a ViewHarness for "BMI263". It opens the interface dialog through a DialogDriver on the host, picks I2C, and checks that the sensor and board switch over and the image is flashed again. It also checks that ShiftSensorInterface switches back, and that StartMessages holds only ConfigurationError. The C4 sample starts from its own folder's images, but nothing exercises this flow for it.

Copying the whole test for C4 would duplicate a long body. I'd rather turn it into a Theory with InlineData for "BMI263" and "BMI263C4" and pass the sensor name into ViewHarness. The rest of the test stays as it is. That pins down the same start message and the same switch, reload and shift-back sequence for both samples. I still need to check whether any assertion inside depends on BMI263-specific image names or paths. If one does, it has to be derived from the sensor instead. The summary comment should say that each sample starts with its own folder's images.